The resource tests only set stats by hand and call the resource manager directly. Nothing checks what a player actually sees after ending a turn: that the water stockpile grows by its surplus, that the resource tray shows the new figure, and that hovering the water panel brings up a tooltip breaking the change down by source. I want that covered by playing through the Game scene. The tray is how players read their economy, so a wrong figure or tooltip would mislead them.

Right now the resource test class loads the Game scene with the Core mod, puts cards into play with their stats set by hand, and calls `m_RM` directly: `UpdateResources`, `GetSurplus`, the stockpile setters. That tests the arithmetic but not the end-of-turn flow or the UI that shows it. I am adding a separate scene test that starts play, ends a turn, and reads the screen through `Player.Do("show")`. That catches wiring faults the direct calls would miss, such as the tray not refreshing or the tooltip being built from stale numbers. It follows the numbered, played-through style the game and Lua mod tests are moving to, which is why the class carries a "7:" comment.

The test pins concrete values. After one turn `WaterPanel/StatText` reads "11/20". Hovering `WaterPanel` and waiting 60 frames should show the tooltip, which likely appears after a delay. The tooltip header should read "11/20" in #5A809A. Buildings should show +5 and Colonists -4 (in #9E6088), giving Per Turn +1. Matching the full rich-text strings, sprite tag included, is brittle, but that is the point: the formatting is what players read. `m_Errors` must stay empty. `StartPlaying` and `EndTurn` are helpers on `SceneTest`. I still need to check that they exist there, or add them, and that `EndTurn` waits until the next main phase.

I am also dropping `BuyingNeedsBothStockpiles` from this class. It sets Materials and Polymers costs on the Farm's card data and checks that `AttemptBuyCard` fails without touching stockpiles when one falls short. That rule probably belongs in a played-through buying test instead. I need to confirm such coverage exists elsewhere before the test goes, so the all-or-nothing purchase check is not lost.